In the Delaunay triangulation code, the local variable that holds the cap on triangle count is named max_edges. It actually limits triangles, not edges. That misleads anyone who reads or tunes the guard. The name should say what the variable limits. Behaviour must stay exactly the same.

The triangulator sets a cap of 4 * nv and checks triangles.Count against it before each triangle is added to the fan that refills the hole around point i. The comment already says it is a cap on triangle count, but the variable is named max_edges and uses snake_case, unlike the camelCase names around it. I'll rename it to maxTriangles in both places. The value and the comparison, which is greater than or equal, stay as they are. The thrown ApplicationException keeps its text "Exceeded maximum edges". Callers or tests might match on that message, so I'm leaving it alone for now. It probably deserves a look later.

Nothing else in this file refers to the variable. This is a rename only, so no new test is needed. Existing triangulation tests should pass unchanged, including any that hit the cap and expect the exception.